The test fixture's opening pass records which beginner tutorial steps appear, but not whether any talk step wrongly shows a click step's pointer: its arrow, mask or click trigger. Tests need to confirm that these talk steps appear without any pointer.

Right now the fixture's opening loop keeps going while TutorialManager.Instance.IsRunning and shown.Count stays under 20. On each pass it records the name of DataQueue[0], clicks TutorialTalk and runs 30 frames. It never looks at what the dialog shows. A talk step that leaves the previous click step's arrow, mask or clickTriger active would get through without being noticed. I'll put a read-only boolean on the fixture and OR into it, on every step before the click, whether TutorialDialogObj's arrow, mask or clickTriger is active in the hierarchy.

I check activeInHierarchy and not activeSelf, because a child can be active itself and still hidden by its parent. Since the flag only accumulates, it reports "any step pointed" and doesn't need a per-step list. The test for the opening then asserts the flag is false next to the existing step list. The comment describing that test should also say the talk box is shown without the click steps' pointer.